The test helper that launches the game can only pass a scene and a data folder. Tests cannot give extra start options, such as a web host address, or set environment variables for the game process. Also, when a command prints nothing, the helper that reads a command's output returns the next command's output instead of an empty string, so "nothing shown" cannot be asserted.

Today `Run` builds one fixed argument string: the dll path, the scene and `--data`. Its `ProcessStartInfo` inherits the test runner's environment unchanged. I add an optional `options` string that goes at the end of the arguments, and an optional `env` dictionary whose entries I copy into `psi.Environment` before `Process.Start`. Both default to empty or null, so existing callers still launch the same command, apart from a harmless trailing space. A null `env` is treated as an empty map. I append `options` raw rather than quoting it, because callers pass several tokens such as "--web HOST=…".

`After` finds the echoed command, takes the text after it, and cuts at the next "\n> ". If the command printed nothing, that text starts directly with "> ", the next prompt. The search then skips past it to a later prompt, so the following command's output is wrongly returned. I return an empty string when the text starts with "> ". A test should check that a `show` of a panel that is gone gives exactly "". The new play tests rely on this for `show gameplaypanel/CelebrationPanel`.